Under Mono, when a form derived from FrmZendatixBasisSelect moves a control in its own constructor, the new position is never scaled. In the import-mapping form, tbFormulierNaam is moved to where the mapping combo sits, and the combo ends up overlapping knZendatixToon. A repositioned control should be scaled again, as Windows does, so the layout stays intact.

The base form turns off ScaleChildren and scales each control itself in ScaleControl. It keeps a HashSet of controls it has already handled and calls c.Scale(factor) only when Add succeeds. That stops Mono from scaling every control again for each derived form that sets AutoScaleDimensions. The flaw is that a control the derived form moves after the first pass is already in the set. Its new, unscaled bounds stay unscaled, which is probably why the combo now overlaps knZendatixToon.

I want to remember the bounds each control had just after it was scaled, not only that it was scaled. On a later pass I scale a control if it is new or if its Bounds differ from the stored rectangle, and then I store the current bounds. An untouched control still gets scaled once, and a moved or resized one gets scaled again at its new place. Any bounds change counts, including size. The test should assert that the combo's bounds no longer intersect knZendatixToon.